When a feed renders with planet phases turned off, scaled bodies that had no material property block beforehand are left carrying one afterwards. That block can shadow later changes to the body's material. After the feed's render, such a body should be back to having no block, so its material applies again.

Begin reads each scaled mesh's current block, saves the old vector for the MaterialSetDirection property, writes a light direction in the mesh's local frame, and sets the block. The restore step reads the block again, writes the saved vector back and sets it. For a renderer that had no block, GetVector on an empty block returns zero. So the restore leaves a non-empty block holding a zero vector. It does not remove the block. That block then overrides the material's own value.

I will also save whether the block was empty at Begin. On restore, an empty one gets SetPropertyBlock(null), and the write-back is skipped. Renderers destroyed since Begin are still skipped first. A test should turn planet phases off, put a MeshRenderer and a MaterialSetDirection on the home scaled body, run a feed's Meta, and assert the renderer's block is empty afterwards.